The flag names on AggregatedPropertyType do not read well when aggregation rules are configured. EnumerableByComma, EmptyValuesCountAsOneElement and DistinctOnly describe mechanics awkwardly and confuse people who set up aggregated properties. I want clearer, action-oriented names that say what each option does to the collected values: Flatten for comma splitting, KeepNullAndEmpty for keeping empty values, and FilterDuplicates for dropping repeats. The aggregation behaviour itself must stay exactly the same.

The aggregation loop reads each other zone's value through PropertyAggregatorHelper.GetPropertyValue and checks bit flags on AggregatedPropertyType. If EnumerableByComma is set and the value is non-null, the value is split on commas. Otherwise it is kept as a single element, which may be null. Each element is then added if EmptyValuesCountAsOneElement is set or the raw zone value is non-empty. When DistinctOnly is set, an element is skipped if it is already present under a case-insensitive comparison, so "news" after "News" is dropped.

The logic is fine. Only the names are the problem. I plan a straight rename to Flatten, KeepNullAndEmpty and FilterDuplicates, with the masking pattern and comparisons left untouched. I could add the new names as aliases next to the old ones. That would leave two spellings for each bit and keep the confusion alive, so I would rather rename outright and fix every reference. The enum members probably keep their numeric values, so stored or serialized flag combinations still mean the same thing. I need to confirm that when I edit the enum, and also check whether any configuration refers to the flags by name.

Apart from this loop, the enum declaration and every other use of the old names need updating, and the build will catch any I miss. I'll update the inline comment so it says "With Flatten". Tests should pin down the unchanged behaviour: splitting "a,b" into two values, a null value staying as one null element, empty values kept only with KeepNullAndEmpty, and case-insensitive duplicate filtering.